The race HUD class is hard to read because its parameters and locals have one- or two-letter names: m_m, r_t, t_n, t and s. A reader has to trace each one to learn what it holds. That could be a selected engine map, transmission setup, tyre type, a wait time in seconds, a minutes figure for the forecast text, or an ordinal suffix. I want these renamed to descriptive Spanish names that match the rest of the code. Nothing visible in the HUD should change: textures, texts, timings and the final-position messages stay exactly as they are today.

GUICarrera contains many short methods that take or build a single value, and most of those values have opaque names. ActualizarConfiguracionSeleccionada takes m_m and r_t and compares them against TipoMapaMotor and TipoReglajesTransmision values to choose informative texts. ActualizarHUDTipoNeumaticoMontado takes t_n, an int from 0 to 5, which selects a texture from array_texturas_tipo_neumatico_montado and a tyre description. ActualizarHUDPrevisionTiempoCarrera fills a local float t with a value derived from tiempo_inicio, duracion or duracion_no_lluvia divided by 60 and multiplied by 5, floors it, and prints it followed by " min". The coroutines DesactivarHUDEstadoPista, DisminuirAlpha and DesactivarMensajeCentral, along with MostrarMensajeCentral, take t as a delay passed to WaitForSeconds. The two final-result methods build an ordinal suffix in a local s.

The behaviour is fine. The problem is that none of these names say what the value means. Readers have to look at how each value is used to work it out. The letter t means two different things in the same class: seconds in the coroutines and a minutes figure in the forecast. That ambiguity is exactly what I want to remove.

I am choosing a rename only, not a restructure. The code suggests other cleanups, such as replacing the if/else chains with a switch, or folding the four repeated forecast-text blocks into a helper. Those would change the shape of the logic and make review harder. Keeping this a pure rename means every line stays the same apart from identifiers. The new names are mapa_motor_seleccionado, reglajes_seleccionados, tipo_neumatico, minutos, segundos and sufijo, all in Spanish to match the surrounding code and comments. DesactivarHUDEstadoPista still takes an object and converts it with System.Convert.ToSingle, because its comment says it may be started by name. Only the parameter name changes there.

There is one thing I must check. These are public virtual methods. Overrides in subclasses can keep their old parameter names without a compile error. Callers that pass named arguments, such as t: or t_n:, would stop compiling, so I need to search the project for named-argument calls to these methods before finishing. Calls by method name through StartCoroutine with a string do not depend on parameter names, so DesactivarHUDEstadoPista is unaffected in that respect. I also need to check that no new name clashes with a field in the class. In particular, the ActualizarConfiguracionSeleccionada parameters must stay distinct from the existing locals mapa_motor and reglajes_transmision in that method, which they do.

I am not changing any edge behaviour. An enum value with no matching branch still leaves its text null. A tyre index outside 0 to 5 still matches none of the branches. Positions from 0 to 2 still get "st", "nd" and "rd", and everything else gets "th". Each call to MostrarMensajeCentral still starts its own independent timer.

A test should pin down that the output is identical. ActualizarHUDTipoNeumaticoMontado should still pick the same texture and text for each index. ActualizarConfiguracionSeleccionada should produce the same message for each enum pair. ActivarHUDFinalCarrera(0) should still produce "Finish  1 st", and ActivarHUDFinalClasificacion(10) should still produce the "th" suffix. The forecast text should still show the same floored number for a given input. Besides those checks, a clean compile across the whole project is the main proof that no caller depended on the old names.